Tidy up GuiResources, where two percentage readouts use needless float arithmetic. The ending-completion value only ever moves in steps of 25 but is held in a float and cast back. The book-completion formula multiplies by a stray 1f. Neither should change what the player sees.

Right now the ending percentage starts `_per` as a float at 0 and adds 25 for each of the four `Data.ending_enabled` flags that equals 1. So it can only be 0, 25, 50, 75 or 100. It is then cast with `(int)_per` just before `ending_per_num.SetNumber`. Since every value is a whole number, an int is the honest type, and the cast goes away. The book figure `_per2` is `_enables*1.0f / 20*1f*100f`. Multiplying by `1f` does nothing, so I drop it and leave `_enables*1.0f / 20*100f`. `_per2` stays a float, and the existing `(int)` cast before `book_comp_num.SetNumber` stays too, because the division can give a fraction.

I considered moving the book calculation to pure integer math as well. I'm leaving it alone, because it would change where truncation happens, and this cleanup is meant to keep behaviour unchanged. The same kind of cleanup is going on elsewhere: unused locals, redundant `base.`, a stray empty string. A check should confirm that both numbers display exactly as before for every flag and `_enables` combination.